Tidy up the CNPJ/CPF validation code in this text-box control. In the Cpf check, the loop counter is named soma ("sum") even though it is a digit position, while the real running sum lives in digPrim. That makes the checksum logic hard to follow. In OnValidating, a temporary holds this.Text only to pass it on once. Make the code read clearly without changing any validation result.

Right now Cpf declares `int soma` and uses it as the index in both weighted-sum loops. It picks each digit with cpf.Substring(soma, 1) and weights it by 10 - soma, then 11 - soma. The accumulation itself goes into digPrim. So a reader sees "soma" multiplied into the weight and naturally takes it for the sum. That is the whole readability problem. I'm renaming it to a plain `i`. The other option would be to rename digPrim so soma could hold the sum, but digPrim is reused afterwards as the computed check digit (11 - digPrim % 11, clamped to 0). That is a larger and riskier edit, so I leave it alone. Bounds (< 9), weights and the doubling step between the loops stay exactly as they are.

In OnValidating, the CNPJ_CPF case copies this.Text into a local `campo` and calls TestaCampoCgcCic(campo) once. Passing this.Text directly is equivalent. It also removes a case-scoped local declared without braces, which in C# shares the switch block's scope. Behaviour stays warn-only, with e.Cancel untouched. Tests should confirm that known valid and invalid CPFs, including all-zero input, give the same results from Cpf as before.